When I hover over a Strong's number at the very start or end of the text box, the lookup grabs only part of it, so the wrong number (or a fragment) gets highlighted and looked up. The chart tooltip has the same problem when the number runs to the end of the text. Whole numbers should always be picked up, wherever they sit in the text.

In the Strong lookup, c comes from GetCharIndexFromPosition, and both b1 and b2 start at c. The backward loop sets b1 to i + 1 only when it hits a non-digit. The forward loop sets b2 to i only when it hits one. If the digits reach index 0, b1 keeps c. If they reach the end of TempRTF.Text, b2 keeps c. Either way the span is cut at the hovered character. The chart tooltip routine already starts b1 at 0, but it starts b2 at 0. So a number that runs to the end of the text probably gives a bad or empty range there too. I want to keep the scanning loops as they are and only fix the default values, so that the no-break case means "digits run to the boundary". That makes b1 start at 0 and b2 start at TempRTF.Text.Length in both routines. I also need to update the loop comments, which currently describe the partial-selection behaviour.

A test should pin down a few cases. A number that begins at index 0, and a number that ends the text, should each be selected whole when the cursor is in the middle of it. If the whole text is digits, the span should be 0 to its length. A number in the middle of the text, with non-digits on both sides, should be found exactly as before.